Two helpers in the common library break on ordinary input. Filling a data row from an object whose nested member is null should leave only that member's columns empty and still fill the columns after it, such as a later date. Updating a performance counter that exists but cannot be written, such as a system processor counter, should be skipped quietly rather than failing.

FillDataRow walks a type's members in order and drops into nested objects to fill their columns. When a nested member such as the one behind TableOrder's Price column is null, the walk probably throws or stops early. That would leave Placed, which comes after it, unfilled. The fix is to treat a null nested object as empty: write DBNull for each of its columns and carry on with the rest, so the column order is kept. The test fills a TableOrder with only Symbol and Placed set, then checks that Price is DBNull and Placed holds its date.

In AppPerformance, the lookup that hands a counter to Update probably returns anything that opens. A system counter like "% Processor Time" under "Processor" with instance "_Total" opens fine, but any write to it fails. The lookup should hand on only counters it can write to, so Update skips the rest instead of raising. The test calls Update on that system counter while counters are enabled and expects no exception. The existing enable and disable checks around it should still pass.